Sending a test SMS from the settings screen leaves the GSM modem's serial port open, and it is never released, even when sending fails. Later sends, or the background SMS service, then cannot open the port. Separately, when the ticket sync web service cannot be reached, the token request throws an exception instead of showing the user the "Serviço offline" message.

In btnEnviarSMSTeste_Click I create a GsmCommMain on the chosen port with 9600 and 3000 and open it if it is not open. As far as I can see in this method, nothing ever closes it. The catch only shows a MessageBox. The variable is declared inside the try, so nothing after the try can reach it. The fix is to declare it as null before the try and close it in a finally, but only if it is non-null and IsOpen(). That check covers the case where the constructor or Open() throws. Using a using block would also work if GsmCommMain disposes the port cleanly, but I am not sure Dispose closes it. The OnEnviarSMS service method closes the port only at the end of its try, so it leaks when sending throws, and it gets the same finally-based close for consistency.

In the sync handler, GetToken can throw when the service is down. I catch that, set objToken to null, and let the existing null/empty check show "Serviço offline". A test should confirm that the port can be reopened after a failed send, and that an unreachable URL produces that message rather than an exception.